The in-app gold purchase flow has no automated coverage. When the purchase comes back unpaid, the player should see the purchase-failed dialog and their gold should stay at zero. I want a regression test for this so a refused purchase can never quietly grant currency.

The existing tests in this class build a save with `Save(StoryProgress...)` and drive the UI through `Play` using tap and wait steps. `Play` returns a log of displayed text, and the tests then check `GameData.current`. I'll follow the same pattern rather than call purchase code directly, because the player-visible outcome is the part that matters.

Starting from `StoryProgress.DoneTutorial`, I first dismiss the tutorial message through its NextButton. Then I open the header purchase button, wait, pick Item0, press GetButton, and confirm with the dialog's YesButton. I wait again because the result probably arrives asynchronously.

The failure text `LTX.PurchaseUI_FailedBuy` seems to contain a `{` placeholder that gets filled at runtime. So I match only the prefix before it in the DialogWindow MessageText log entry. I also assert that `GetMoney()` is 0. Together these pin down that the failure is shown to the player and that no gold is credited.